In the page container, items laid out in rows come out too tall. The reserved band and the vertical item offset should shrink the space left for rows, but today they enlarge it, so the bottom row spills past the owner's edge. Separately, when every item belongs to the default group, that group can be drawn from row -1, above the panel. Items should fit the owner's height and start at row 0.

When the item height is derived from the row count, the code currently computes m_ItemHeight as (Owner.Height + reserveHeight + MainControl.ItemOffset.Y) / RowCount. The nearby comment's example (height 400, no reserve or offset, RowCount 4 gives 100) only holds when both terms are zero. As soon as a reserve or offset exists, each row grows instead of shrinking, and the last row overflows. The reserve and offset are space taken away from the rows, so they have to be subtracted. The width calculation beside it already subtracts m_ItemLeft, and subtracting here matches that. I'm leaving the width formula and the zero-case example as they are. A test should cover a nonzero reserve or offset and check that RowCount times m_ItemHeight no longer exceeds the owner height.

In the isAllGroup branch, rowId goes to SetDrawGroup for the default group unchanged, so a starting value of -1 puts the group header above the panel. The add-tile path already clamps -1 to 0 before AddSubItem. I'll apply the same clamp right before SetDrawGroup, so the header and the items that follow through SetGroupPanelItems start at row 0. The add-tile comment says the -1 comes from group mode. I'll reword it to state the general reason, because rowId is probably also -1 in other situations. A test should render the all-default-group case and confirm that the first row index is 0.